The test suite carries small bits of clutter that make it harder to read. One test sets the accelerator scroll bar from an arithmetic expression, while the next line waits for the literal value it expects. The test harness also keeps a reflection helper that nothing needs. The tests should read plainly without changing what they check.

In the JobTests case that moves several bars, the accelerator setpoint scroll bar is set to "2000 + 1". The following PumpUntil waits for Output(DEVTYPE.ACCELERATOR, 0).Item1 to equal 2001, and the assertion expects Tuple.Create(2001.0, 1). The sum hints that the offset from 2000 matters, but nothing in the test depends on it. Writing 2001 once makes the value set and the value awaited match at a glance. It evaluates to the same integer, so the behaviour is unchanged. The one thing to confirm is that the test still passes with the bar at exactly 2001.

Alongside this I am dropping Harness.SetField, which writes a private field on the form through reflection. I still need to search the test project for callers before removing it. GetField and CallPrivate stay as they are. No new test is needed, because this is a readability cleanup.